The host code names the results of un-freezing a game in several different ways. The same "could not resume, still suspended" result appears as Unsettled, StillSuspended, CoveredFailed or Refused depending on the caller, and the other results have names of their own. These names probably no longer match one set of values, so the host may not build, and it is hard to tell which checks mean the same thing. I want one clear vocabulary for thaw results across CK3 and Bannerlord, with the player-facing behaviour left exactly as it is.

Today the TrayHost paths that un-freeze CK3 or Bannerlord switch on ThawOutcome.Done, Gone, Unsettled and NotNeeded. Elsewhere in the host the same idea is tested under other names. The shutdown path compares ThawWithin against StillSuspended. The melee return compares against CoveredFailed. The battle flow's GoToCk3 and ThawCk3 checks compare against Refused. Every one of these means the game is still suspended after a thaw attempt. The names have drifted apart, and probably not all of them exist on the enum anymore. I settle on four members: Resumed, GameGone, Failed and NothingToDo. Each one says plainly what happened to the game.

I considered keeping Unsettled and pointing the other callers at it. "Unsettled" reads like a transient state, though, and the callers treat it as a failure. They tell the player to use Un-freeze or Task Manager, and they retry. Failed matches how the result is used. In the same way, Resumed and GameGone name the two ways a thaw ends cleanly better than Done and Gone do, and NothingToDo covers the case where there was no freeze at all.

In this file the rename has to keep each branch's behaviour the same. In the CK3 un-freeze, the early return for "Bannerlord is still starting a battle" becomes Failed. It still sends the same message. A null _freeze returns NothingToDo. _battles.Ck3Held is still cleared whatever the thaw's outcome, and I update the comment so it names Failed. A still-suspended CK3 is followed through ThawFailed and the retries, not through Ck3Held. In the stranded-freeze report at startup, Resumed, Failed and GameGone keep their messages. NothingToDo still falls through with default and says nothing. In ThawBannerlord, a null or non-frozen freeze returns NothingToDo, and the three switch arms keep their log lines.

The edge case I care most about is the check that decides whether a fight may go ahead. It currently proceeds unless ThawBannerlord reports the still-suspended result. After the rename it must be "is not Failed", so that Resumed, GameGone and NothingToDo all still let the fight proceed. If I mapped the wrong member there, every fight would be blocked, or a suspended Bannerlord would be let through.

The other files need the same treatment. The shutdown thaw-within-3-seconds checks, the melee return's frozen flag, and the refusal checks after Confirm and after a missing result all move to Failed. Alongside this I am tidying neighbouring naming inconsistencies that surface in the same callers. FightOperationBlock becomes Fighting and PreparingEquipment. The Held and AlreadyReady actions of BannerlordForTheFightAction become Use, together with the comment that announces add-ons. A few named arguments now match their parameters: stagingReady is passed positionally, hasMeleeChoice becomes retainHostLease, and announce becomes deep. BuildCultureFlavour becomes PrepareCultureFlavours. I still need to check the enum declaration and any remaining references, so that nothing points at a removed name.

A test should pin down the mapping rather than the names. ThawBannerlord with no freeze, or one that is not frozen, yields NothingToDo, and the fight may proceed. A thaw that leaves the process suspended yields Failed and blocks the fight. The CK3 un-freeze clears Ck3Held on every outcome of the thaw. When a battle is still starting, the CK3 un-freeze reports Failed and does not touch the freeze. For the startup report, NothingToDo should produce no message at all.